The Settings screen and the new-financial-year copy break on ordinary data. Settings should still open when the default replacement store it remembers no longer exists. It should show the other fields of that record, such as the challan report file name, and leave that store box blank. The Accounts tab should show the round-off and discount ledgers when no cash-sale ledger is set, without an error. The tax system and tax pattern should lock once the year has a single sale. Creating a financial year should copy text settings that contain an apostrophe, such as "Buyer's TIN".

I have four cases against frmSettings and the year-creation path, and I want each pinned by a test that drives the real form against the test database. The settings loader probably fills its controls in sequence from mCtrl and mCtrlOther2. If one lookup fails, such as a store code matching no store or an empty cash-sale ledger code, the rest of that block seems to be skipped or a dialog is raised. I still need to check exactly where the loader gives up. The tests should describe the outcome a user sees, not that internal order.

For the missing store, I set DefaultStoreCodeForReplacement to a code that no store carries, STOR9999. In the same update I set SaleReportFileNameChallan to a known value, CHALLAN9.rpt. The test asserts that cbDefaultStoreForReplacement shows an empty text and that txtSaleReportFileNameChallan still reads CHALLAN9.rpt. The second assertion matters more. It proves that the fields after the dangling store code still load, which a bare "the form opened" check would not. The original values have to come back afterwards, and either may be null. I read both in one query joined by a pipe with IfNull, split them in the finally block, and write NULL back for an empty store code so the shared fixture row is unchanged for later tests.

The Accounts tab case works the same way. I blank CashSaleLedgerCode on mCtrl and open the form. I assert that Dialogs.Shown is empty and that the three ledger boxes read, in order, nothing, ROUND OFF A/C and DISCOUNT A/C. I compare them as one joined string so a failure shows all three values at once. The existing test for saving the Accounts tab already expects those names, so this test is consistent with it. The finally block restores the saved code.

The locking rule is simpler. Once a sale bill is dated in the current year, cbTaxSystem and cbTaxPattern must both be disabled. I create the sale through the existing SaleBill helper, dated today, so it falls inside the year the fixture is logged into. Probably the form already counts the year's sales to decide this. If it compares against a threshold above one, a single bill will expose it. One sale is the edge that matters, and the test name says so.

The apostrophe case points at the financial-year copy. That copy probably builds its insert by concatenating the latest year's mCtrl values into SQL, so a quote in TinHeading breaks the statement. I set TinHeading to "Buyer's TIN" on every mCtrl row of the company, because the copy takes the latest year and I don't want the test to depend on which year that is. Then I create 2029-30 through the existing NewFinYear helper. I assert the success message and that the new year's row holds the text with its apostrophe intact. Cleanup is the tricky part. The new FinCode is looked up by name and may be null if creation failed. When it exists I delete that year from mFinYear, mCtrl, mCtrlTrans, mCtrlOther, mCtrlOther2 and mCtrlTrans2. Then I restore each saved TinHeading, doubling any quotes in it so the restore cannot fail the same way.

Each test first calls Database.Ready so it can run alone. The fixes themselves belong in the form and in the year-creation code, and those still need a look. The tests deliberately avoid any assumption about how those fixes are written.